The wrapper tests leave several behaviours unchecked. Flushing unqueued buffers is only tried when nothing else is queued. Nothing checks that revoking a buffer hands back its user object. Abort is never tried against a thread blocked in GetFilledBuffer. A blocked GetDeviceEvent is never cancelled, and nothing checks that it fails once the device event is unregistered. Each of these is an ordinary application path, and a wrong count, a lost user object or a wait that never ends would go unnoticed. The tests should pin down all of these outcomes.

The buffer list test calls DiscardOutputBuffers while two buffers await delivery. It then calls FlushUnqueuedToInputQueue and expects QueuedCount to reach 4. Because everything was unqueued at that point, the test cannot tell a flush that moves only unqueued buffers from one that re-queues everything. I want a mixed state. Two buffers stay in the output queue, `optimized` is queued by hand with QueueBuffer, and one buffer is left unqueued. After the flush, QueuedCount should be 2 and AwaitDeliveryCount should still be 2. So the flush must skip buffers that are already queued or awaiting delivery. Only after that does DiscardOutputBuffers run, and it should clear the output side to 0 while leaving the 2 queued buffers alone.

Later in the same test, revoking `external` returns null and the count drops to 3. I also want to revoke `withObject`, check that it returns "user", and see Count and AnnouncedCount fall to 2. That shows a revoke both gives back the user object and updates both counters.

In the stream test, a thread blocks in GetFilledBuffer with a 10000 timeout. The main thread calls CancelGetFilledBuffer every 50 ms until the thread ends, and the test expects an AbortException. AbortAcquisition is then called with no waiter, so nothing checks whether it wakes a blocked reader. The polling loop exists because a single cancel can land before the worker has entered the wait. I will reuse the same pattern rather than copy the block. A small local Func takes the ending action and returns the recorded exception. I will call it once with CancelGetFilledBuffer and once with AbortAcquisition, expecting AbortException both times. IsGrabbing should then be false.

GetDeviceEvent needs the same treatment. A worker thread waits with a 10000 timeout while the main loop calls Camera.CancelGetDeviceEvent. The result should be false. I will also check that the whole wait takes well under the timeout, with 5 seconds as a generous bound, so a cancel that does nothing and simply lets the timeout run out still fails the test. After that, UnregisterDeviceEvent should make a further GetDeviceEvent throw NotInitializedException rather than quietly time out.

Related tests elsewhere need similar tightening. The trace test should also turn on warnings and run acquisition with no buffers queued, so it can check for a "lost: no buffer queued" message. Its cleanup must switch the warning mask off again. The system list test should check that ReleaseInstance closes a system that is still open. The device event test needs no fixed timing beyond the 5-second bound. It does rely on the 50 ms cancel loop to avoid racing the worker, so the assertions only check the final state.